In demo mode, ending a minigame credits the feature win to demo bonus credit by copying the same three bookkeeping steps that the gamble path already performs. These steps should live in one place, so that a minigame win and a gamble win are always paid and reported the same way.

Today EndMiniGame, when IG_MainGame.DemoMode is set, adds IGB_GameStageHandler.GetAmountWonOnFeature() to IG_DemoClient.bonusCredit. It then writes the new total to the dummy int "BookKeeping_BonusCredit" and raises the credit-updated event with cash and bonus credit. IG_GambleFabricator.PayDemoCredit does exactly these three steps. It is a protected virtual instance method, though, so this static method cannot reach it. I am making PayDemoCredit internal static and calling it from here. I am not adding a second shared helper, because the gamble one already owns this bookkeeping.

Making it static rules out overrides. Before I do that, I need to check that no subclass overrides PayDemoCredit and that every call site still compiles. The doc comment should mention minigame wins. The payout must still happen before the "GameState_Stage" byte is set to 0. A test should confirm that a demo minigame win raises bonus credit by the feature amount, writes "BookKeeping_BonusCredit" and fires the credit event once.